In the countdown routine, the timer id returned when the countdown timer is scheduled is first held in a temporary local and only copied into the member field after the call. That extra step adds noise. The id should be stored in the field directly, with no change in behaviour.

Right now CountDown calls Timer.S.Post2Really with a per-tick callback, an interval of 1 and a count of m_CountDownTime + 1. It keeps the returned id in a local `id` and then writes it to m_TimerId on a separate line at the end of the method. The local is never used for anything else, so it is redundant. Assigning the result of Post2Really straight to m_TimerId is clearer and keeps the scheduling and the id storage together.

Behaviour should not change. In both forms the field is written only after Post2Really returns. So if the callback could ever run synchronously inside that call, it would see the old m_TimerId either way. Whether the callback or other code reads m_TimerId is worth a quick check, but the ordering is the same, so nothing else in the file needs adjusting. No new test is needed.